The grid export code relies on APIs that the project's older target framework probably does not provide, such as the File.Move overload with an overwrite flag. It should build there while still replacing an existing file the user agreed to overwrite.

Right now the export writes to a temporary file through performExport and then calls File.Move with overwrite set to true. The save dialog has already asked the user to confirm replacing the file, so overwriting is intended. That three-argument overload probably only exists on newer runtimes. The same problem shows up elsewhere, for example with SwitchExpressionException in the styling code. I plan to check whether filePath exists, delete it if so, and then use the plain two-argument move. The warning in the catch block also calls I18n and NotI18n unqualified, so I will qualify them through Localizations, probably so they no longer depend on a static import resolving.

Delete followed by move is not atomic. If the move fails after the delete, the old file is gone. The catch block still warns the user, logs the error and, when tmpFileName is set, probably removes the temporary file, so nothing half-written is left behind. Tests should cover exporting to a new path, exporting over an existing file (the contents must be replaced), and a failing move that raises the warning.